The frost-breath dragon has no test. Nothing checks that its frost patch damages a ragdoll part, slows it while it is touched, and breaks up after a few hits while leaving shards, updating the achievement and clearing the slowdown. A test is wanted so this behaviour cannot regress quietly. It must also pass when run alongside other tests.

The existing dragon tests check the fire breath: the fire slots get cleared and the "breath" child is switched off. The frost variant, dropped through Weapons.Dragon(ATT.DRAGON_FROST), creates a FrostOnWall object and asks for a mask, so MaskManager.needMask should read 1 once the game starts. MaskManager.needMask is static and Scene.Load probably does not reset it today. A test that runs after another mask-using weapon would then see a value left over from that test and fail. I'll reset it to 0 in Scene.Load, next to the other global setup, and not fix up the count in each test, so every test starts clean.

The test sends OnTriggerEnter2D to the frost with the head's collider, and I pin the drag to 200 right away. After that I step 20 frames and hit twice more, three contacts in total. At the end the head should have 70 health and the frost object should be destroyed. Achievement194 progress should be 3, drag should be back to 0, and an ice_shards(Clone) object should exist, which proves the shatter runs. I take all these values from the frost behaviour, and they still need checking there.